The self-service list adapter no longer builds against the rest of the app. The row-type enum it relies on and some namespaces it imports have probably been renamed or reorganised elsewhere. The adapter needs to compile again and render exactly as before: header entries as header rows, everything else as ordinary list rows, with no stale imports of screens or libraries it does not use.

Today the adapter decides each row's kind in two places. GetItemViewType returns VIEW_TYPE_HEADER when the entry's RowType is the header value and VIEW_TYPE_LIST_ITEM otherwise. OnBindViewHolder then switches on the same RowType and casts the holder to HeaderRowViewHolder or ListRowViewHolder. Both places use the old member name Header, and the switch also uses Normal. The RowType members are probably now LIST_ITEM and HEADER_ITEM, so both references break. The import of the HomeScreen namespace also looks stale, since screens appear to live under a Home namespace now. The imports of Mp4Parser.Android, Screens.Common and AndroidX.AppCompat.View look unused by the adapter.

The fix is a straight rename in both places, done together. The comment in the bind method warns that the cast only holds if GetItemViewType chose the same row type. If one place were renamed and the other not, a header could get a list holder and throw. I keep the mapping as it is: only the header value yields the header view type, and any other value falls to the list-item type. In the switch, a value that is neither case still binds nothing, as it does now.

I drop the unused imports but leave the others, such as Java.Util and System.Xml.Schema, as they are. Whether they are still needed is worth a later look.

A test should pin down three things:
- A header entry gets VIEW_TYPE_HEADER and binds its Name into TxtHeader.
- A list entry gets VIEW_TYPE_LIST_ITEM and binds into TxtName.
- A mixed list never hands a position a mismatched holder.